Robot program conditions that join comparisons with & or ! (for example "Bot.ra.North==4&Bot.compas==1") are evaluated wrongly in if/else and while blocks, so correct programs misbehave. Separately, the "in presence" victory check lets a turret standing in the win zone count for a robot, declaring victory while the robot is still outside.

The postfix converter's GetPriority ranks operators in an arbitrary ascending order. "!" is lowest at 2, each comparison has its own value, and "&" and "||" sit highest at 9 and 10. So a logical operator outranks the comparisons it should join. On top of that, an incoming operator pops at most one stacked operator, so chains come out in the wrong order. I'll give the standard ranking: "!" 5, all comparisons 4, "&" 3, "||" 2. I'll also pop in a loop while the stacked operator has equal or higher priority. The CellCondition, CellWhile and CellConditionElse constructors currently run LogPoliz.GetExpression on their string. I'll make them keep the raw expression instead, which still means checking that the evaluation path converts it exactly once.

In the vicInPresence branch, turrets are left out of the initial count but still decrement it when inside RectWin. A lone bot outside plus a turret inside gives 1 - 1 = 0 and passes. The decrement needs the same non-turret test, and the comment should say turrets are excluded. Tests should run an if and a while whose conditions join comparisons with & and !. They should also place a turret in the zone and assert no win until the bot moves in.